The JSON helpers in Auxiliares are now under a new namespace, JSONWelsarel. The SolleNix payload classes still point at the old Auxiliares.JSONKuiper namespace. These are Dados_Estoque, Dados_Venda, Dados_Compras and Dados_Contas_Pagar with its nested Dado, so this file stops compiling once the old name goes away. The SolleNix and FarmaciasAPP response classes have the same problem.

Point these classes at the new namespace without changing how they serialize. Field names must keep their case and null values must still be left out, because the SolleNix service expects exactly that.

Right now every payload class in ClassEnvioSolleNix carries the attribute JsonClass(DoNotLowerCaseFirstLetter:=True, SerializeNullValues:=False) from Auxiliares.JSONKuiper. Each one also inherits Auxiliares.JSONKuiper.CustomJavaScriptSerializer. Dados_Contas_Pagar.Dado is the one class that goes further. It inherits the serializer itself and has an IdControleKuiper property. That property is marked with JSONKuiper.JsonPropertyAttribute(Ignored:=True), which keeps it out of the outgoing JSON while the class still holds it for internal bookkeeping.

The helpers have moved to Auxiliares.JSONWelsarel. I'm fairly sure they kept the same type names: JsonClass, CustomJavaScriptSerializer and JsonPropertyAttribute, with the same named arguments. I'm assuming that without having checked the library. Everything here is written as fully qualified names rather than through an Imports, so each reference has to be switched by hand.

One option is to add a namespace alias so JSONKuiper keeps resolving. I'd rather not leave the old name alive as a second path to the same types. A plain rename that matches the response classes keeps things consistent. ClassRespostaSolleNix already has an Imports line for the namespace, but its Inherits line also uses the full name, so it changes in two places. ClassRespostaFarmaciasAPP uses full names like this file does. I'll do all three together.

I'm also renaming IdControleKuiper to IdControleWelsarel to follow the namespace. The property is ignored during serialization, so the payload doesn't change. Any code that reads or writes it does need updating, though, and it probably sits in whatever code fills Dados_Contas_Pagar. I still have to search the whole project for IdControleKuiper and any other JSONKuiper references so nothing is left dangling.

The rename must not change any attribute arguments. Each class keeps DoNotLowerCaseFirstLetter:=True and SerializeNullValues:=False exactly as they are. The other nested Dado classes have members with no access modifier, which in VB makes them Public, so they serialize the same as before. Tests should build one of each payload and serialize it. The output must keep property names in their original case and leave out null properties. It must also leave out IdControleWelsarel even when it has a value. The tests should also confirm that the RetornoAPI response classes still read the lowercase "message" key.